When one experience gain carries the player up more than one level, the stat growth for each level passed should be applied, not just one level's. Today a multi-level jump probably loses gains, and the progress test is too loose to catch it.

The progress test sends AddExp 27 to a level-1 player, expects level 3, and only checks that the summed playerBaseStat grew. That would pass even if the level-up logic handled only one of the two levels, since either level alone could raise the sum. I suspect the level-up code applies growth once per gain rather than once per level crossed. I still need to read the level-up path to confirm this, and fix it so every intermediate level runs its growth.

To make the test exact, I pin the inputs instead of relying on whatever the menu left behind. I set Menuu.raceStat to all 2s and choose uniform 0, augment 0, and traits 0 and 1. With that setup, level 2 should give the traits' +1 and level 3 should give nothing from race stats. The total is then exactly stats + 2. A gain that skips level 2 gives a different sum, so the test catches it. The level 3 label and level 4 checks stay as they are.